When the remote side closes the connection and the client is not set to close on an empty read, the async TCP client keeps issuing reads on the dead stream forever. Reading should stop once zero bytes arrive. After a disconnect, the client should also not keep a stale network stream around.

Today ReadCallback handles a zero-byte read in two ways. If IsCloseClientConnectionOnEmptyRead is set, it calls Disconnect. If not, it falls into the else branch and calls NetworkStream.BeginRead again. A zero-byte read means the peer has shut its side, so each new read probably completes at once with zero bytes. That spins the callback in a tight loop for no purpose. The comment even describes this "starts another read anyway" behaviour. I want to keep the flag's meaning, which is to not close the connection on our side. But I will re-arm BeginRead only when receivedBufferLength is greater than zero, and rewrite the comment to say the loop just stops. I am not making an empty read always disconnect, because that would override the flag's intent.

Separately, Disconnect closes TcpClient and nulls tcpClient, but it leaves networkStream pointing at the closed stream. Code that reads NetworkStream after a disconnect would then see a disposed object, so I also null networkStream there. A test should check three things. A zero-byte read with the flag off does not trigger another read and leaves the client undisconnected. With the flag on, it still disconnects. After Disconnect, the stream reference is cleared.